The serializer round-trip test for game types gives false confidence about PlayerScoreData. It asserts the written and read score arrays are equal, but PlayerScoreData's equality looks only at playerId, so a serializer that dropped or garbled kills, deaths, streaks or damage totals would still pass. The test should catch a loss of any per-player score field across the network round trip, because scoreboards depend on those values arriving intact.

Right now GeneratedSerializersRoundTripGameTypes builds two PlayerScoreData entries. It gives the first one a single AddKill(true, 40f), writes the array and reads it back, then calls Assert.Equal on the arrays. Assert.Equal uses PlayerScoreData's own Equals, which compares playerId only. So for the scores the test checks IDs and nothing else, apart from the separate null-name check. AddKill also leaves several fields at defaults, such as deaths, assists, damageTaken and bestStreak.

My plan has two parts. First, I set every counter directly with an object initializer to distinct, non-zero values: kills, deaths, assists, score, headshots, damageDealt, damageTaken, currentStreak and bestStreak. Fractional floats like 40.5f and 12.25f catch precision or truncation bugs, and any swapped field would show up. Second, I compare field by field. I don't want to change Equals, since gameplay code probably relies on identity-by-playerId. A hand-written comparer would have to be updated whenever a field is added. Since all the fields are public, JsonUtility.ToJson captures every one of them, so I compare the projected JSON of both arrays in order. I'll leave a comment explaining why plain equality isn't enough. That needs a using for System.Linq. The second entry, with a null name and TeamType.None, stays as the edge case, and the existing Assert.Null on its playerName still covers the null-string case.